The Brick script, like a few other game scripts, has misspelled and unclear identifiers that make it harder to read and search. The private LineBrick reference is spelled "Scrpit", and the parameter of randomBrick is "isramdom". One branch in the colour-setting code casts the brick type to an int and compares it with 0, where the other branches compare against named enum values. The wanted outcome is consistent, correctly spelled names and uniform enum checks, with gameplay behaviour left exactly as it is. This is a readability cleanup, not a bug fix.

The Brick component caches its parent's LineBrick in a field named LineBrickScrpit. It sets the field in Start, reads it when the brick breaks to call BrickBroken, refetches it in SetColor when it is null before calling childBrickDestroy, and uses it again in the falling-brick path before Destroy(gameObject, 3f). The typo appears at every one of those sites. The public randomBrick method takes a bool named isramdom, which is also a typo. In SetColor, the first non-zero-HP branch checks (int)brickType == 0 and assigns spriteBrick[id] through a local id that is always 0. The wood branch just below compares brickType == BrickType.wood.

I plan to rename the field to LineBrickScript and the parameter to isRandom. The field is private, so renaming it cannot break callers. Renaming a C# parameter only matters for named-argument calls, and I should check for any before renaming. For the enum branch, I will compare against BrickType.normal and index spriteBrick[0] directly. Before that I need to confirm that normal really is the first member of BrickType, that is, value 0. If it is not, the comparison would change meaning. Leaving the int cast in place would be the lazier option, but it is the one branch that hides which type it means.

The same kind of cleanup applies elsewhere. In ADManager, the unused cbPB local can go while the prefab is still instantiated, and addB becomes fakeAD. In MenuManager, tutoriaPanel becomes tutorialPanel and isEevnetRegistered becomes isEventRegistered. There I can also drop a duplicated itemPanelPrefab = null and an Update block that builds an unused vector on mouse down. The public OpenTutoriaPanel keeps its name because buttons or other scripts may reference it by string, so renaming it is out of scope.

Nothing should behave differently afterwards. A check should confirm that a normal brick still shows spriteBrick[0]. A wood brick should still index by HP. A brick reaching HP 0 should still notify its LineBrick and be destroyed. The project should compile with no leftover references to the old names.